The UI tests set camera properties with bare numbers: "save to" is set to 2 with a comment saying it means "to the PC", and the live-view mode is set to 2 with a comment saying it means movie live view. A reader has to trust the comments or look up the SDK's value tables, and a wrong number would quietly drive the camera into the wrong state. The tests should state these camera states by their SDK names, so that each test says plainly which destination and which live-view mode it expects.

Several tests in this fixture call Camera(EDSDK.PropID_SaveTo, 2) before they shoot. This covers the shutter test, the PC timer test, the bulb exposure test and the in-camera timer/GPS test. One live-view test calls Camera(EDSDK.PropID_Evf_Mode, 2) to reach movie live view so that the sound page is offered. The meaning of each 2 lives at most in a trailing comment or in the test's name. The two 2s also mean different things, one per property, which makes the literal even less self-explanatory. Another test file has the same habit. It passes 2u directly to EDSDKLib.EDSDK.EdsSetPropertyData for PropID_SaveTo.

The EDSDK wrapper probably already has named values for these: kEdsSaveTo_Host_Only for the save destination and an EvfMode enum with a Movie member. I use those rather than adding local constants in the test class. Local constants would restate the SDK's numbers in a second place. I still need to check two things. First, that kEdsSaveTo_Host_Only really equals 2. Second, that EvfMode.Movie is what the Evf_Mode property expects. If those values differ from the current literals, the tests would change behaviour and not just readability. Types also matter. The other file passed 2u, so the constant must suit the uint overload of EdsSetPropertyData. The Camera helper must accept an EvfMode value, whether by an overload, a generic parameter or an implicit conversion. If it cannot, the enum call needs a cast or the helper needs widening.

No new test is needed, because this is a renaming of arguments. The existing tests are the check. They should still shoot to the host and land the shot in the save folder, run the timers, and open movie live view with the sound page. If any of them stops doing so, a constant has the wrong value.